The server-side client communicator wraps query results in a DataSet under a hard-coded "data" column name. The client side reads that same column, so the name should be defined once and shared by both sides. This keeps them from drifting apart.

Right now WrapInDataSet builds a DataTable with a single column named by the literal "data". It serializes the result to JSON into one row and returns it inside a DataSet. The reader on the client side has to look up that column by the same string. Nothing ties the two together, so a typo or a rename on one side breaks the report silently rather than at compile time. The GenetecPlugin.Common namespace already exists for code shared between plugin parts, and SharedReportData there is the natural place for the field name. So I reference SharedReportData.DataFieldName both where the column is added and where the row value is set.

I keep the value as "data" so nothing changes on the wire for existing consumers. The client-side reader probably still uses its own literal and should switch to the same constant, which needs a look. A test should round-trip a wrapped result through the shared field name and check that it deserializes.